The zoom slider on a picture page only behaves properly for pictures loaded from a file or pasted from the clipboard. After cropping to a selection, loading a picture from the archive, or having the main form hand a saved picture back to the page, moving the slider either does nothing or redraws an older picture. Zooming should always work on whatever picture the page is currently showing, whichever way it got there. A stale image appearing after a zoom is confusing and looks like lost work.

The scroll handler, hScrollBar_Scroll, redraws from the private field img and not from pictureBox.Image, so repeated scrolls do not degrade the picture. It returns early when img is null. The trouble is that img is only set by the file and clipboard loads. The crop path in the selection handler sets pictureBox.Image to the cloned crop. The archive load sets pictureBox.Image to the archived image. The PicTurebocImage setter also writes pictureBox.Image directly. None of these touch img, so it is either null (the slider does nothing) or holds the previous picture (the slider brings it back).

I'm keeping the design of zooming from a clean source and making every path that puts a new picture into the page update img as well. Those paths are the PicTurebocImage setter, the archive load and the crop. Zooming from pictureBox.Image instead would undo the anti-degradation point. Each assignment becomes a chained pictureBox.Image = img = .... In the crop method a local Bitmap is also named img, so the field there has to be written as this.img. The stale comment in the handler should go, and the summary should say img is the picture last put into the page, not just the last loaded original.

The test should follow one page through all three paths. It crops from (30,40), inside the blue block. It then loads a lime picture from the archive. Finally it sets PicTurebocImage to a white picture. After each step it scrolls to 50 and checks a corner pixel, which should come out blue, then lime, then white.